The value-type enumeration is being consolidated onto one canonical name per kind. The Excel export still refers to the old member names for colour, short text, URL and boolean values, so it drifts from the rest of the project or stops compiling. Both export paths should use the canonical names and keep writing these cells exactly as before.

Both export paths switch on the value's AlfaValueType: one writes through xls.SetCellValue, the other through ExportSingleCell on the active sheet. Percent, RGB, Text_Short, Text_Long and URL values go out as their translated string with "\r\n" turned into "\n". Bool values become "X" when the byte datum is nonzero and an empty string otherwise. The enum now gives canonical names (Boolean, Text, Url) plus a distinct Color kind, and it keeps old spellings such as Bool only as aliases of the same value. I point both switches at the canonical names (Color, Text, Url, Boolean) so this file matches the other callers. Leaning on aliases is not enough: I see no alias for RGB, Text_Short or URL, so I still need to check whether those names survive at all.

A C# switch rejects two case labels with the same constant. If Percent or Text_Long ever aliases Text or Color, these switches break, so I need to confirm that those members keep values of their own. Color is its own member (12), so colour values join the string branch. The Real and Date branches stay as they are. A test should export one row holding each of these kinds through both paths and check the string cells, the line-break replacement and the "X" or empty boolean cells.